When a work-stage group allows the actor to be modified, the check that decides whether to open the actor popup is hard to read. The nested, unbraced conditions make the block look unconditional. The logic should read as one clear condition, and behaviour should stay the same.

Today, after setting lblWSGId from the first row, the code tests WSG_ACTOR_MODIFY twice in nested ifs with no braces. The outer if checks that the value is not null or empty, and the inner if checks that it equals "1". The braced block that calls CheckWorkFlowForActorModifiable with _currStage and _tableName and then shows ModalPopupActor is indented to the left of the outer if. That makes it look like it always runs, when it really belongs to the inner if. I want a single if that joins both tests with &&, so the block plainly belongs to one condition.

For the main path, the effect is the same: the block runs only when the value is non-empty and equals "1". I am keeping the emptiness test even though equality with "1" already implies it, to keep the change small. One edge case still needs a look. If an else follows this block, it currently binds to the inner if and fires only for non-empty values other than "1". Once the conditions are merged, it would also fire for empty values. A test should pin down three cases: "1" shows the popup, while "0" and empty do not.